In the Rich Risk mode, rolling onto a board's end square moves the player straight to the next board ("黄金大道" after "富翁小镇"). The chapter prize for finishing the board is never given or shown. For chapter 1, RefRichRiskReward gives 500 to 1000 gold and 10 to 20 crystal. The end square should pay out that prize and show it in the chest window with its gold and crystal amounts. Only the window's confirm should take the player to the next board. Without this, finishing a board is unrewarded and the flow does not match the intended design.

Today the hosted run in this test opens Rich Risk and dumps the board. It presses Btn_Go and waits 9 seconds, dumps, presses Btn_Go again and dumps. It then goes on to the square reward, the dice purchase limit and the element level. The assertions expect the second dump (later[2]) to already show the "黄金大道" title and a dice cost of "20". So landing on the end square goes directly to the next board, with nothing between. No chapter prize appears anywhere, and no dump shows the player's resources growing from it.

The missing piece is the end-of-board prize. The game data points to RefRichRiskReward row 1 as the reward for chapter 1. The fix is to grant it when the end square is reached and show it in OpenChestsWindow. That window's Btn_Confirm is what asks for the next board. I prefer the confirm-driven request to having the server advance the board on its own. The player sees the prize before the board changes, and the order of the dumps stays clear. Square rewards already go through GetRewardWindow, which the script dismisses with Btn_OK. I keep the chapter prize in the chest window so the two kinds of reward stay apart. The server handler for the end square and the client code that opens the chest window still need a look to confirm where the grant and the next-board request belong. The changes there are in other files.

In the test script, the first Btn_Go wait drops to 6 seconds before a dump. Then the script clicks OpenChestsWindow/Btn_Confirm, waits 3 seconds and dumps. After that it presses Btn_Go again as before. This adds one dump, so every later index moves up by one. The board-title and cost checks move to later[3]. The square-reward and crystal-arithmetic checks move to later[3] and later[4]. The purchase-limit text moves to later[5]. The pause-window and element-window checks move to later[7] and later[8].

The prize is random, so the test cannot check exact numbers. It reads Group_Gold and Group_Crystal from the resource bar in later[1] and later[2] and takes the differences. Gold must fall in 500 to 1000 and crystal in 10 to 20. The same differences must then appear in the chest window. Each Reward(Clone) entry shows Lbl_Num with that amount, then Spt_Quality, then Lbl_Name "金币" or "钻石". This ties the displayed prize to what the player actually received. It assumes nothing else changes gold or crystal between those two dumps. That holds here, because the roll in between only lands on the end square.

I turn the old crystal-only regex helper into a shared `shown` function that takes the resource group as a parameter. The gold and crystal reads and the later dice-cost arithmetic then use the same helper. That arithmetic is unchanged: the later[4] crystal equals the later[3] value minus 20, plus 30 when richSquare is odd.

The test must pin down several things. The prize is granted once, within the table's bounds, for both gold and crystal. The chest window shows exactly the granted amounts. The next board appears only after confirm. richChapter ends at 2, richSquare stays between 1 and 6, and the daily dice-purchase count is still 2. The checks further on must keep passing at their new indices, including the element-level pause that leaves no exception.